Field tests (coins, lives, spikes, enemy rules) need to put specific enemies at exact spots and watch them. Today, loading a level in the test base also starts its normal waves, so extra enemies walk in, take lives and get hit by taps and slides. This makes the results noisy. Tests need a way to load a level with only the enemies they place themselves.

Today `Level` sets the money, loads GameScene for the given world and level, and sends PlayClick when `play` is set. Nothing stops the level's own wave schedule, which `EnemyManager` appears to drive through an invoked "ShowWaveTitle". I'll add an optional `waves` parameter that defaults to true, so existing callers keep their behaviour. When it is false, `Level` cancels that invoke on `EnemyManager.Instance` after loading and, if asked, after pressing Play. I chose cancelling the invoke over emptying the pool because `Spawn` still needs the pooled enemies. I should check where "ShowWaveTitle" gets scheduled. If PlayClick schedules it, a test that loads with `play: false` and presses Play later would bring the waves back. Such a test would need to cancel again itself.

`Spawn` currently takes the first inactive, undestroyed enemy of the type from `spawnedEnemies`. I'll take the last one instead. The level's own spawning probably draws from the front of the pool, so taking from the back keeps a test's enemies apart from those. Tests should pin down that lives, coins and kills change only for the enemies they spawn.